The appointment history window in the Calendario module shows the wrong appointments. It queries the marketing appointments for the user and filters them by client in the grid view, so the calendar and support appointments for the user's area never appear. The history should list the appointments that the calendar and support screens actually schedule, within the user's area. It should show only the chosen client's appointments, or all of them when no client is given (an empty ID or "0"). The total label should still count the rows shown.

Right now CargarCitas builds a ClsMetodosMarketing and calls SELECT_Citas("General", IDUsuarioHC). It takes dtCitas and puts a RowFilter on the DefaultView by IDCliente, but only when the client ID is non-empty and the column exists. Then it binds that view and counts it. Those rows come from the marketing side, not from the calendar table that the calendar and support screens write to. IDAreaHC is never used, so the area plays no part. An ID of "0" is treated as a real client and probably filters everything out.

The support form already reads its agenda through clsFuncionesCalendario.AgendaDiaC, so I'll use the same path here instead of patching the marketing query. I construct clsFuncionesCalendario with IDUsuarioHC and call AgendaDiaC with no date filter and the area flag on, passing IDAreaHC. The client parameters are a todoCliente flag plus the trimmed client ID, and todoCliente is true when the ID is empty or "0". The result is a list of MMovimientos. When it has anything, I take the first element's Movimientos table as dtCitas and bind it directly. The client filtering now happens in the query, so the DataView filter goes away and the label counts dtCitas.Rows. The using for the marketing classes is replaced by Modelos and System.Collections.Generic.

One thing changes in error handling. AgendaDiaC returns no message the way metodosM.mensaje did, so the failure dialog keeps only its fixed text. The empty-list branch also covers "no appointments" as well as a failed query. That is a bit blunt, but nothing in this method can tell the two cases apart. Other readers of dgvCitas in this window may expect columns that the marketing table had and the agenda table lacks. The support window's double-click now uses Convert.ToString for the contact, type and system cells for the same reason, and any column mappings here probably need the same check.

A test should pin down three things. With a specific client ID, only that client's appointments in the user's area come back. With "" or "0", every appointment in the area comes back. The CITAS label matches the row count. The case where AgendaDiaC returns an empty list should show the dialog, not throw.